The overtaking code in the AI movement script is hard to read because its names mislead. The fields holding a car's new lane and forward offset are named as if they belonged only to the first AI car, though all seven cars use them. The lane offset table is just called "array". The score popup spawned on each overtake is held in a variable called "coin", and a leftover comment in OnEnable adds nothing. Give these clear, accurate names so the script reads like its siblings. Gameplay, scoring and positions must stay exactly as they are.

Each time the player overtakes one of the seven AI cars, this script sets isOverTake, picks a random index into a four-entry table of lane x offsets (-1.5, -0.5, 0.5, 1.5), and picks a random forward distance. Each car has its own band, from 30–49 for AI_Car[0] up to 230–249 for AI_Car[6]. It then moves that car to the new lane, pushed ahead by that distance, and calls Ten_Animation. Ten_Animation copies the Ten_Score_Text object at Ten_Score_Origin, tags the copy "Ten", turns its renderer on, tweens it to Ten_Score_Target over 0.5 seconds, and adds 10 to Score_Manager.final_score.

Nothing here is broken. The trouble is that the names point the reader the wrong way. ai1_x and ai1_z suggest state owned by the first AI car, yet every overtake branch writes and reads them, from index 0 through 6. The lane table is called array, which says nothing about what it holds. The object made in Ten_Animation is called coin, which could be mistaken for the coin pickups handled elsewhere in the project, when it is really the "+10" text. The comment on _Trans = transform in OnEnable is noise. I am making the same kind of cleanup in the neighbouring scripts. In Coin_Manager_Script the lane table is already called x_Pos_Array. So I will rename the fields to ai_x and ai_z, the table to x_Pos_Array, and the local to ten_text, and drop the stray comment.

The code invites a bigger change. The seven overtake branches are nearly identical and could become one loop driven by a table of z ranges. The lane offsets could also be shared with AI_Manager. I am leaving both alone for now. Folding the branches means checking that each branch's trigger condition really differs only by index, and that is a change in behaviour that needs its own review. The lane table is described as deliberately narrower than AI_Manager's lanes, so merging them would be wrong. A pure rename keeps the review simple: every changed line should read the same apart from the identifier.

There are a few points to check. The renamed fields are private and not marked for serialization, so Unity should not have stored values for them in scenes or prefabs, and renaming them should not lose any inspector data. I still want a quick search to confirm nothing reaches them by name through reflection or SendMessage-style strings. Public members such as AI_Car, Ten_Score_Text and the score targets keep their names, so scene references stay intact. The "Ten" tag string and the Random.Range bounds must stay exactly as they are. The same goes for the order of operations in each branch: isOverTake is set, the car is moved, Ten_Animation runs, and isOverTake is cleared.

Nothing outside this file should refer to these names, because they are private or local. The matching renames in AI_Manager, Coin_Manager_Script and Speed_Manager_Script are independent cleanups of the same kind. None of them depend on this file. I will recompile to catch any stray reference to the old names that I missed inside this script.

A test should pin down that behaviour is unchanged. After an overtake of car n, its x should be one of the four lane offsets. Its z should have grown by a value inside that car's band. final_score should have gone up by exactly 10, and exactly one new object tagged "Ten" should exist with its renderer enabled. A quick play session overtaking several cars and watching the popup and score would cover the same ground by hand.